When the Arena host opens a visualization document, the document explorer's context menus do not offer the plug-in's insert commands: "New Dashboard", "New Optimization", "Import Optimization File...", "New Macro", "New Pan" and "Import Pan File...". Users cannot create or import these objects from the explorer. The UI tests did not catch this because they start inserts directly instead of going through the menu. The wanted outcome is that these items appear under the right explorer nodes. The tests should click the real menu entries. They should also leave the shared shell with the startup document open again once each test ends.

Today the test helper `Insert` builds a `ToolStripMenuItem` whose `Tag` is the data class name and passes it straight to `explorer.InsertObject`. That skips the shell's menu entirely. The test proves the explorer's insert handling works when given a class name. It says nothing about whether a user could ever reach that handler. Two other checks also bypass the shell's context menu. The "Remove Unused Graphic Files" check reads `IsEnabled` from `MenuServiceProvider.GetContextMenuItems`, and the Properties check invokes a menu item obtained the same way.

The user-facing gap is in the host's startup. The document type "A23" is registered, but nothing tells the data access service which insertable classes belong to the visualization document or under which node classes they go. So the explorer probably has nothing to show. I will register each insert class at boot with `RegisterInsertClass`, giving its class name, menu text, the document class and the parent node class. Dashboard goes under `VDCDashboards`. Optimization and ImportOpt go under `VDCOptimizations`. Macro goes under `VDCMacros`. Pan and ImportPan go under `VDCPans`. The menu texts keep their mnemonics, for example "New &Dashboard".

In the tests I will replace `Insert` with a `Click` helper. It selects the node, then finds the tree's `ContextMenuStrip` item by its exact text and calls `PerformClick`. Using `Single` is deliberate: a missing item or a duplicated one fails the test instead of passing quietly. The texts must match exactly, ampersands included. This relies on the shell rebuilding the context menu when a node is selected, which probably holds but is worth a look. The Properties check then becomes a click on "&Properties". The unused-resources check becomes a click on "&Remove Unused Graphic Files", after which the test asserts that both "logo.png" and "unused.png" are still present. A disabled item's `PerformClick` probably does nothing, so what gets pinned is the visible effect rather than a flag. The guarded command itself is still called directly afterwards, to check that it asks and then removes.

Going through the menu exposes a second problem. The shell and its explorers are shared by all tests, and each `Session` closes its document on dispose. Until now the next test did not care what the explorer showed. To leave the shell as the boot left it, the session will remember `Data.DocumentPort.DocumentFullName` when it is created. On dispose, after closing and deleting the folder, it will reopen that document and open an editor for its first dashboard. The edge cases need guarding. There may have been no previous document (null), the file may be gone, opening may fail, or the document may have no dashboards. In any of those cases the session skips the reopen or the editor rather than throwing during cleanup.

The assertions themselves stay the same in spirit. With the dashboard session, clicking "New &Dashboard" on "Dashboards" is refused and the count stays at 1. In the `Run(null)` test, clicking the four "New" items leaves only "Graphic Files" as children and the document clean. The import items are clicked under a `DialogAnswers` scope, and the test records whether a question was asked.

The tests should pin down several things. Each registered item exists under its node with its exact text. The refusal paths still refuse when the command arrives through the real menu. Properties still activates the property window. The disabled cleanup command has no effect when clicked. Finally, each test leaves the shell with the startup document and its dashboard editor open.